The menu item that starts a firmware update is labelled "升级" / "Update" / "更新" in the UI, but in code it is still called the "help" item (帮助ToolStripMenuItem, with a matching click handler). The receive radio button's CheckedChanged handler is also named with a "tb_" prefix although the control is rb_Receve. These mismatches make the update flow hard to find and confuse anyone driving the menu by name, such as UI tests. Names should match what the controls actually are.

The menu item declared in the designer as 帮助ToolStripMenuItem has the text "升级". Its click handler checks _equipment and then runs the update. The three language-switch blocks set its Text to "更新", "Update" and "更新" for simplified, English and traditional. So the control is an update item in every language, and only its name says "help". Likewise rb_Receve.CheckedChanged is wired to tb_Receve_CheckedChanged, an empty method whose prefix doesn't match the radio button. I'm renaming the field, the designer Name string, the click handler and its wiring to 升级ToolStripMenuItem / 升级ToolStripMenuItem_Click, and the radio handler to rb_Receve_CheckedChanged. The displayed texts stay exactly as they are, so users see no change.

Because this is a pure rename, every reference has to move together. The designer's field declaration, its instantiation, the menuStrip1.Items.AddRange entry, the Name property and both EventHandler hookups need updating, along with the three localisation blocks and the handler definitions in the form code. Anything that still uses the old identifier would break the build. The Name string also changes, so the UI test that looks up the menu by name ("帮助ToolStripMenuItem") has to switch to "升级ToolStripMenuItem". That test should still click the item, finish the update dialog and see the status list refresh. That confirms the renamed handler is still wired.